The message-type names the test code uses are terse and inconsistent. The configuration-phase tests write `Ident`, `CFG` and `PCH`, while other tests write `ID` for the same identification packet and `CE` for control error. Related enums have the same problem, for example phase names and measurement units. This makes the test logic hard to read and easy to get wrong. The shared data model is moving to spelled-out, consistent names. Every test file, including this configuration-phase test, needs to use those names and still build. Test verdicts must stay exactly as they are today.

This test builds its packet list from the first packet group that contains a configuration packet, keeping only `RX_MESSAGES`. It then walks that list. The identification packet sets `Ifcapstartpoint`. While that flag is set, every packet that is not identification, RS or configuration goes into `rsq`, and the first configuration packet after identification ends the scan. The test then looks in `rsq` for hold-off packets and passes if it finds at least one. The status-message list that drives the waiting prompts asks for identification, configuration and PCH in that order.

The shared `MsgType` enum is getting descriptive member names: `Identification`, `Configuration`, `Power_Control_Hold_off`, `Control_Error`. The old abbreviations go away, so every reference here to `Ident`, `CFG` and `PCH` will stop compiling. The fix in this file is a straight rename of each reference to the new member. The filtering logic, the order of the checks and the status texts stay as they are. `MsgType.RS` keeps its name, and I should confirm it still exists under that name after the enum change.

I could keep the old names as duplicate-valued aliases in the enum so files migrate gradually. I won't. Two names for one value make `ToString` and any name-based display unpredictable, and the whole point is one consistent vocabulary. Updating the call sites keeps a single name per message type.

Some things still need a look. The numeric values behind the renamed members should not change. Other code casts them to bytes to build packets, for example `(byte)MsgType.Power_Control_Hold_off` in a `QiPacket`, and it probably compares them against decoded firmware data, so a shifted value would silently break tests. The other test files need the same treatment, including `Phase_Type` (`Detach`, `Negotiation_phase`, `Power_transfer_Phase`), `Measurement_Unit.Second` and `ComplianceSubtestEnum.NONE`. I should also search for any place that parses these enum names from strings or saved configuration, since renamed members would fail to parse there. The user-facing texts such as "TPT logged PCH packet." are separate strings and do not change with the rename.

A test should pin down that behaviour is unchanged. First case: identification, a few hold-off packets, then configuration; the test passes. Second case: identification directly followed by configuration; `rsq` is empty. Third case: hold-off packets that appear before identification or after the first configuration are not counted. Another check should confirm the renamed members keep their original numeric values. Finally, a build of the whole solution should show no remaining references to the old names.